Several statistics in the histogram and sampling-diagnostics code come out wrong. The search for the highest-posterior-density threshold narrows onto the wrong bins, and each interval's probability is divided by the number of bins rather than the number of samples. The autocorrelation correction for the variance estimate uses the wrong terms. On the binning side, a zero interquartile range leaves no usable bin width, and with precision limiting the top of the data can fall outside the last bin. I want these results to be correct, and every data value to land inside some bin.

The HPD search is a bisection over bin heights. It keeps _low and _high and recomputes _mid after each step. Both update branches set _mid to half the width, Math.Round((_high - _low) / 2.0), and never add _low back. So _mid is a distance, not a position. Once _low moves above zero the next guess falls below the current lower bound and the search stops converging. The fix is to offset by _low in both branches. Nothing else in the loop needs to change for that.

Inside the same method, each interval gathers the counts of a run of bins that sit at or above the threshold. It then divides that sum by BinCount. That gives counts per bin, not a probability. To get the share of samples in the interval the divisor has to be Count, the number of samples. I will also update the comment above the loop so it says this. A test should build a small histogram with a known peak and check two things: the interval probabilities fall between 0 and 1, and they equal the captured sample fraction.

In the autocorrelation block, _assVarCor adds up pairs of lags. It currently adds square roots of _gamma[i] and _gamma[i + 1], divided by the square root of _gamma[0]. That is wrong for two reasons. The correction should use the squared normalized autocovariances, (gamma_i/gamma_0)^2. And a square root of a negative autocovariance gives NaN. I will use the squares divided by _gamma[0] squared. This keeps the pairing and the stopping rule based on the rising pair sums exactly as they are.

For the interquartile-range bin width, a dataset where most values are equal gives an IQR of zero. BinSize then comes out zero, or NaN after rounding. The existing "if (BinSize > 0)" guard simply skips setup, and the histogram is left without bins. I would rather fall back to PenalizedLikelihoodEstimator and return than make up a width. I test !(BinSize > 0) and not BinSize <= 0, so NaN also takes the fallback. For the same reason I change the later "BinCount > 0 && BinSize <= 0" branch to the negated form.

With LimitPrecision, the lower bin edge is snapped down to a multiple of BinSize, by as much as one bin. When the caller gives BinSize, BinCount is currently computed from MinDataValue. Measured from the lowered edge, that many bins can stop short of MaxDataValue. So in that branch I recompute BinCount with Math.Ceiling, from RoundToPrecision(MinDataValue, BinSize) - BinSize up to the maximum. When BinCount is clamped to MaxBinCount, the width is the range divided by BinCount. After the downward shift the top can fall outside again. Dividing by BinCount - 1 under LimitPrecision leaves one bin of slack for the shift. That gives slightly wider bins but keeps the cap.

Edge cases: if MaxBinCount is 1 and LimitPrecision is set, BinCount - 1 is zero and the width becomes infinite. I need to check what the rounding and later code do with that. A constant dataset sends the IQR path into the likelihood estimator, so I should confirm that estimator copes with a zero range. The tests should cover these cases. First, with precision limiting on, the maximum value lands in the last bin both when BinSize is given and when the count is clamped. Second, a zero-IQR dataset ends up with positive bins. Third, a series with negative autocovariances gives a finite _assVarCor.